The model builder's home pane lists custom models but offers no way to reopen one for changes. Users can only create a new model or delete one, so fixing a saved model means starting over. They need to be able to pick a model in the list and open it in the new-model pane, on the form for its DSP type, already filled in. This should be possible only while a model is selected.

Today the ModelList view model keeps a SelectedModel whose setter raises change notices for CanDelete and CanExport. NewModel only calls MoveNext on the RootShellPaneViewModel. Nothing carries an existing ModelData into the second pane. I am adding an Edit action with a CanEdit guard that follows the same rule as CanDelete, true when SelectedModel is not null. The setter has to raise the CanEdit notice too, so the Caliburn-bound button enables and disables with the selection.

Edit keeps the selected model in a local before calling MoveNext. Moving panes could probably clear or change the selection, so it is safer not to read it afterwards. It then hands that model to the NewModel pane at Panels[1] through SetModelDetails. I call that existing method rather than building a separate edit pane, because it probably already picks the form matching the model's DSP type and fills it. That still needs a look. A null selection makes Edit return early.

A test should check that Edit leaves the NewModel pane active. The form for the model's DSP type should be shown with its stored details filled in. CanEdit should also follow the selection.